The test classes carry job codes from an old work breakdown, such as "Jobs F1-F10" in summaries and "---- F3 ----" or "---- E1 车行 ----" banners. The codes point to a plan that readers of the tests do not have, so they mean nothing now. They also drift: two unrelated sections in the backstage tests are both tagged F10. I want the tests to describe themselves by what they cover, not by job number. Each summary and section heading should say in plain words which windows or games it concerns. Test behaviour must not change.

The backstage test class opens with the summary "Jobs F1-F10: the manager's backstage windows (BackUI)…". Each test method sits under a banner like "// ---- F1 ----" through "// ---- F10 ----". Two later sections, for JH's result control and for CH's result control, are also labelled "F10:", the same code as the club-creation approvals test above them. The betting tests use E1–E5 codes next to Chinese game names, and they come in the order E1, E3, E4, E2, E5. The log-in tests use A4–A9, the Dou-Dizhu/Niuniu tests D3 and D4, and the other games tests D5–D8, again out of order. Those tests and their D8/D5/D6/D7 banners live in the other games file.

The cause is simple. The codes were bookkeeping from when the tests were written against a job list. They carry no meaning in the code, and they already contradict themselves: F10 covers three unrelated things, and the E and D sequences don't follow file order. A reader would look for a document that tells them nothing the test names don't already say.

I considered renumbering them to be consistent. That would keep a dependency on an outside list and would break again the next time a test moves. The test method names already describe each case, for example CreatesASubAccountAndChangesAPassword and ApprovesClubCreationRequests. So the bare banners that hold only a code add nothing, and I drop them entirely. A banner that also carries a description keeps its words and loses only the code. "F10: JH's result control (the scene's isJHKongzhi, start argument "jhkz":"on")" becomes just the JH description. "E1 车行" becomes "车行". "D7 the Stock game: …" keeps its text. The summaries keep their descriptive clause and lose the "Jobs X–Y:" prefix. For DzNn, "Jobs D3 (Dou-Dizhu) and D4 (抢庄牛牛)" becomes "Dou-Dizhu and 抢庄牛牛", so the game names in the parentheses survive.

I need to watch a few edge cases. In DzNnJobsTests the D4 banner is oddly indented and sits right before the Nn constant. Removing it has to leave the constant and the Q helper intact. The backstage file has stray blank lines with trailing whitespace around two closing braces. I leave those alone so that this stays a comment-only edit. I also want to avoid touching any string literal that merely resembles a code. The MsgEnum names, the JSON, and the paths like "GameManager/Windows/BackUI(Clone)/" must stay exactly as they are.

Beyond the backstage file, the same sweep covers the betting, log-in, Dz/Nn and other games test classes. Further test files probably carry the same style of codes too, so I should search the test project for "Jobs " in summaries and "// ---- " banners with a letter-digit code. That way none is left behind.

No new test is needed, because only comments change. What has to hold is that the test classes compile and every [Fact] still runs and passes as before, with the same count and names. A quick check is a search that finds no remaining job codes in the test sources.